Diagnostic messages logged through EvvinorLogger in the MusicStore view models end with stray numeric suffixes such as "-37", "-40" or " -35". These numbers are not unique and carry no meaning to anyone reading the log. The same messages should come out as plain, readable text, and this should hold consistently across the view models.

In this view model, the log calls in the AlbumListVM parameter check and in the OnModelLoaded branches append trailing tags: "param is null-37", "model is not Album list-40", "args is null-41" and "args is null-40". The numbers do not identify a spot. "-40" appears on two different messages here and again in another view model, and "-35" and "-33" recur elsewhere too. Someone reading the log would take them as error codes, yet they point to nothing. The bracketed prefix, such as [AlbumListVM] or [OnModelLoaded], already gives the context, so the plain message is enough.

I am removing the suffix and keeping each message's text and prefix unchanged. I am not renumbering them uniquely, because an unexplained code scheme is the problem to begin with. No control flow changes: the early return after the null DataRequestType check stays where it is. The same cleanup applies to the other MusicStore view models with these tags, across their various spacing forms ("-9", " -33", " - 25"). Any tooling or test that matches on the suffixed strings still needs a look. A test could assert that these log calls produce the exact unsuffixed text.